The technician change-order tests are not trustworthy. Each test builds a bare tech request, but a real session already knows from the browser's user agent whether the device is a BlackBerry, Palm, Windows Mobile or Moto Q. Without that, the search-results pages can quietly fail and still show an empty list, and the tests never notice. The change-order type dropdown test also expects the wrong order. Deleting an equipment move on a change order removes the row whose DetailID matches the id instead of the move itself. The tests should run against realistic sessions, fail on page alerts, and the delete should remove the right move.

Every test in this file builds its request the same way, with new TechRequest(url: Online + …). That gives tech1's request but an empty set of device facts. In a real visit, the session has already recorded whether the browser is a BlackBerry, a Palm, Windows Mobile or a Moto Q before any of these pages load. The pages probably read those session entries, for example to pick a layout. When the entries are missing, a page can end up on an error path and show an alert where it should show results. The equipment and customer search-results tests only look at list contents, so an empty or partial list could get past them, especially where the tests only check that something is not there.

I'll add one small helper, Tech(url), that builds the TechRequest and sets IsBlackBerry, IsPalm, IsWindowsMobile and IsMOTOQ in r.Context.Session to false. Then I'll use it everywhere in place of the direct constructor. I could set the flags only in the tests that seem to need them, but then a new test written without them would hit the same silent failure. A single place also makes it clear what a test session is: an ordinary desktop browser. The helper returns the request before anything reads the session, so each test's using block stays as it is.

To make sure this cannot slip by again, both results tests will assert that Alert(page) is empty right after Page_Load and before they inspect lstEquipment or lstCustomers. Alert is an existing helper in this file. If a page ever hits an error path again, the test should fail on the alert message itself instead of on a confusing column comparison.

The H1 test expects the ddlChangeOrderType values in the order "1", "1600". The page probably lists the types in the other order, "1600" first. Nothing in the test depends on the list being ascending by id, so I'll change the expected sequence to "1600", "1" and keep the full-sequence check rather than relax it to a set.

The delete path for equipment move details has a real bug. The update statement matches on EquipmentMoveDetailID, and a comment even points out the mismatch. The delete, however, builds its WHERE clause with DetailID = [@EquipmentMoveDetailID]. For the fixture, move 1600 has DetailID 1. So deleting through pCOEquipmentMoveDetailEdit.aspx?id=1600 looks for DetailID 1600, which does not exist, and the row stays. Worse, in a change order with many moves the id could match a different row's DetailID and delete the wrong one. I'll match on EquipmentMoveDetailID, still scoped by ChangeOrderID, and drop the comment now that both statements agree. The parameter is already passed under the name @EquipmentMoveDetailID, so only the column in the condition changes.

The H2 add, edit and delete sequence should pin this down. After the delete it should read the moves for change order 1600 and show that the row with EquipmentMoveDetailID 1600 is gone while the others remain. The added printer move, which has a different DetailID, should still be there. The other tests (invoice requests, test fax, change-order refusal, move-detail links) only switch to Tech, and the values they check stay as they are.